The progress of the institution login's personal download is tracked on several unrelated view models. The member and dealer counts sit on the dealer/broker admin processor, and the parent and split counts sit elsewhere. These counts should live in one place, so the download screen can show and bind to dealer, parent and split progress next to the member count.

This view model already owns MemberListCount and the method that sends the institution login's member and dealer download requests. The other counters are spread out. The dealer count lives on DealerBrokerAdminProcessor, the split count on a split list view model, and the parent count on a type whose name is unclear. I will add DealerListCount, ParentListCount and SplitListCount as int properties that raise NotifyPropertyChanged, using the same pattern as MemberListCount. Keeping the counts beside the method that starts the download means the processors update a single object, and bindings refresh.

The callers in the trader/dealer, parent and split memory code need to point at PersonalDownloadVM.GetInstance. Their arithmetic stays the same: the dealer count grows by the whole record count, duplicates included, and the parent and split counts are decremented only while they are above zero. A test should check that each setter raises a change notification and that a skipped online parent or split record never drives its count below zero.